Several names in the exam client's view models are confusing: a doubled-up command field name (_startExamCommandCommand), a parameter named clientinfo where the type is ClientInfo, and a throwaway local that only gets returned. The behaviour is fine. I want these cleaned up so the code is easier to read and maintain, with no change in how the client works.

The backing field for the StartExam command is called _startExamCommandCommand, which repeats the word for no reason. The ticket-loading method assigns _srvClient.LoadTicket() to a local t only to return it two lines later, after a blank line. OnExecuteIsItYou takes a parameter spelled clientinfo, which is out of step with its ClientInfo type and the usual camelCase. Nothing here is wrong at run time, so I'm treating this as a pure rename-and-tidy job. I'm not restructuring the lazy command initialisation or the order in which the lesson is reset before the ticket request. The reset still happens first.

The other view model gets the same kind of cleanup. That covers the static handler's local view, which is actually a MainWindowViewModel, the msgWindowServiceService constructor parameter, and the divideWeltetorBlocksName local. The field and the parameter are private or local names, so callers aren't affected, but the constructor parameter rename might matter if anything resolves by parameter name. That needs a look. No new test is needed. The existing behaviour just has to compile and stay the same.